When a required S3 integration parameter such as BucketName, SecretKey, AccessKey, NrDaysBeforeUpload, BucketEnviroment or DeleteXMLDistribOnDB is missing from the parameters table, setup fails in the parameter lookup itself. The clear "… não informado!" message that names the missing setting never appears, which makes misconfiguration harder to diagnose. A missing NroRetryService also aborts startup, even though the retry count has a sensible fallback. Setup should report each missing required parameter with its own message, and should carry on without complaint when only NroRetryService is absent.

The configuration block reads each setting through TcsParametrosRules.Parametro, passing exceptionOnNull: true. Each call is followed by a null check. When the parameter is found, the value goes into _repositoryConfig or is parsed. When it is not, the else branch throws ArgumentException with a specific text, for example "BucketName não informado!" or "DeleteXMLDistribOnDB não informado!". With exceptionOnNull set, Parametro probably throws its own exception before returning null. That would make those else branches dead code, and whatever the helper throws replaces the messages an operator actually needs.

NroRetryService is the worst case. The comment next to it says TryParse leaves the count at 0 when the value is missing or not a number, so the code is clearly written to tolerate a bad value. But because Parametro is asked to throw on null, a missing row still stops the whole initialisation.

The fix is to stop asking the helper to throw, so it returns null and the checks in this method decide what happens. I could instead keep exceptionOnNull and delete the now-pointless else branches. That would make NroRetryService mandatory and lose the per-parameter messages, and those messages are what this code was written to produce. Dropping the argument lets the existing branches work as intended with no new code. I still need to confirm that exceptionOnNull defaults to false in Parametro, so that leaving it out really gives null for a missing row and not some other behaviour.

On edge cases: a missing NroRetryService skips the if block, so the retry count keeps whatever value it was set to before this point. I should check what that starting value is and make sure it is acceptable. A parameter that exists but has an empty ValorParametro still counts as present. For the string settings, that empty value is assigned as-is, and this change leaves that behaviour alone. For DeleteXMLDistribOnDB and CompactXMLinS3, the value goes through a temporary bool, probably via a parse that falls back to false. The branch after CompactXMLinS3 probably throws the same kind of ArgumentException, but I should read it to be sure. Nothing outside this method should need to change, though a quick search for other callers that rely on the throwing form would be prudent.

Tests should cover three cases. First, with each required S3 parameter removed one at a time, initialisation throws ArgumentException carrying that parameter's "não informado!" text. Second, with NroRetryService absent, initialisation completes and the retry count holds its default. Third, with every parameter present, all the _repositoryConfig fields are filled from the stored values.